When an ODM message has more than one SubjectData, the audit records loaded from it are wrong. Every entry in the audit record list ends up carrying the same user, location and timestamp instead of the values from its own AuditRecord element. Each audit record should keep its own UserRef, LocationRef and DateTimeStamp, so that audit history is reported correctly.

The loop selects "ODM/ClinicalData/SubjectData/AuditRecord" into xNodeIter. Inside the loop, though, it calls GetExtendedAttribute and GetExtendedValue with the root navigator `nav` and a prefix of the full audit record path. That means every iteration resolves against the document root and probably always lands on the first AuditRecord match. On top of that, the loop reuses a single `auditRecord` object and adds that same reference to `auditRecords` each time. So even if the lookups were right, every list entry would point to whatever values were written last.

I'll make two changes. First, I'll pass `xNodeIter.Current` so each lookup is relative to the audit record node being visited, and set the prefix to an empty string since the path is now relative. Second, I'll create a new AuditRecord on each pass through the loop. Resetting the existing object's fields would not be enough, because all the list entries share that one reference. GetExtendedAttribute and GetExtendedValue are given the relative element names "UserRef", "LocationRef" and "DateTimeStamp"; I still need to check that they build their XPath as prefix plus name. A test should add a second SubjectData with a different user, location and timestamp, then assert that the audit record list holds both triples in document order.